The ExternalDataSourceType enum members have been renamed, e.g. Workday is now WorkdayIntegration and the ODBC variants are now Odbc. The delete-lookup admin page still uses the old name, so the web UI no longer compiles. Its switch needs to follow the new names.

The delete confirmation page switches on the data source type of the item being deleted to fill in the main external object label and value. For a Workday source, it shows the service and the service operation joined by a dot. That case still names ExternalDataSourceType.Workday, which no longer exists after the rename, so the build fails. Other pages have the same problem: the API controller, both catalog lookup pages, and probably more. I could put a Workday alias back on the enum, but that would leave two spellings for one value. It is better to follow the new names everywhere.

The behaviour stays the same. Only the case label changes, to WorkdayIntegration. The body still reads DataSourceSpecificAsWorkdayIntegration. The ODBC case in this switch also needs a look, to confirm it already uses the renamed member. A test should check that deleting a Workday lookup still shows Service.ServiceOperation.